Adding a gold price rate under a name that does not exist yet goes through the wrong insert path. On SQL Server Compact this probably fails, so a brand-new rate such as 足金价 never appears in the table. Adding a new gold price name should simply store the row and then show it in the grid.

In `Add`, the code first runs the existence query (`sqlExit`) for the given `goldpricename`. When that query returns at least one row, meaning the name already exists, it uses a plain INSERT. When no row comes back, meaning the name is new, it uses the INSERT carrying `ON DUPLICATE KEY UPDATE unitprice = values(unitprice)`. The branches are inverted. A new name never needs the duplicate-key clause, and that clause is MySQL syntax. The command runs through `SqlCeParameter` and the local SqlCe helpers, so the engine probably rejects it, and the ordinary case of adding a fresh rate breaks. The fix is to swap the two statements: a plain insert for a new name, and the update-on-duplicate form for an existing name. I am also rewriting the existing-name path, and it still needs its own look. The doc comment should describe the corrected pairing. The UI code "2" sent on success stays the same.

The test should begin from an empty table, after the earlier delete, then select 金价, enter 足金价 with unit price 400 and press 新增. It should then assert that the first grid row's `goldpricename` is 足金价.